The label maker's save-image test hangs under Mono. Each save dialog opens in the folder that was last used and makes thumbnails of the images it finds there, and that can deadlock when the dialog closes. The test should save every format and the failing .xyz case without stalling the run.

The loop runs `i <= extensions.Length`, so it clicks btnSaveImage once for each extension and once more for the .xyz attempt. Every image stays in the dialog's folder under its real extension. Under Mono the next dialog opens in the last folder and starts a thumbnail thread for the images there. That thread can deadlock against closing the dialog. Ui.TempFile now points the dialogs at a fresh per-run folder. That alone is not enough, because this test writes images into that same folder. So after each save I rename the file to `name + extension + ".saved"`. That way no file in the folder keeps an image's name when the next dialog opens.

I considered saving to a different folder for each image. But Ui.TempFile forces LastFolder to the shared folder, so renaming is simpler. The loop now stops at `i < extensions.Length`, and I make the final .xyz click separately, where no rename is needed. The verification loop has to open the `.saved` names. The test should still check each file's RawFormat and its 900×900 size, and that the .xyz save shows the message.